The crossword screen is full of bare numbers whose meaning you have to guess: host and in-game message codes, ad and reward-video entrance ids, coin-animation layer ids, theme state values, the coin cap, and the levels where guides, the piggy bank, the special hint, themes and the daily challenge start. The same values also appear in the menu, piggy bank and completion screens, so they drift apart easily and are hard to search for. Please replace them with shared, named values so each meaning is written down once. Clear out pointless casts while you're there. Gameplay must not change.

Right now CrosswordMain passes raw integers everywhere. There are message ids: 4501 goes out to the host, 4502 comes back, and 20002, 20003, 20005, 20009, 20012 and 20014 pass between layers. The full-screen ad id is 7920. Reward-video entrances are 1 for the shop and 2 for the valrator chest. The coin-fly layer is 0. Theme states are 101, 103 and 104, and the coin ceiling is 1000000. Level thresholds are 1, 3, 5, 6, 8, 9 and 10. The comments say what several of these mean, but the code does not. MenuMain, PiggyBankCompleteMain and CompleteMain use the same numbers, so a change to one value has to be found by grepping for the literal.

My plan is to swap each literal for a named constant in the class that owns that concept. Message ids go in one message-code holder. Video entrances and the ad id go on AdManager, and coin layers on ValratorCoinController. Theme states go on ThemeItem, guide levels on PlayerGuide, and game-design thresholds and caps in one key/definition holder. I want to edit the sibling screens together, so that 20009 in MenuMain, 8 in the piggy bank coin callback, and 20003 in the piggy bank and completion flows all resolve to the same names. HandleMessage, OnADUpdate and the message-result handler switch on some of these values. So the constants must be true compile-time const ints and not static readonly fields, or the case labels won't compile.

I have to watch for values that are numerically equal but mean different things. The number 8 is the special-prop level, the second theme-unlock level, and the piggy bank coin layer. I'll keep those as separate constants even where the value is the same. The number 6 is the other way around: it is one idea used in three forms. In the menu it is finished levels >= 6. In ShowGuideDailyChallengeUnlock it is mCurrentLevelId - 1 >= 6. In OnClick it is the equality check for level 6. All three can share one daily-challenge constant as long as its value stays 6 and I don't alter the surrounding arithmetic. OnValratorCoinReach compares entrance to 0. The chest-reward path calls PlayValratorCoinAnim with 0. Both have to use the same layer constant, or coins would stop crediting.

There are also casts that do nothing. The two "as GameObject" casts after Object.Instantiate and one more after Instantiate with a parent transform can go, because the generic overload already returns the prefab's type. That only holds if m_ValratorCoin and m_ValratorChestPrefab are declared as GameObject, so I need to check their declarations. The (string) cast on json["letters"] before LevelManager.RearrangeLetters is riskier. It only compiles without the cast if the JSON indexer returns a string or something implicitly convertible to string, so I need to look at that type first. CompleteMain has similar tidy-ups: an (int) cast on Message constants, a Component cast on dialog, and extra parentheses around an enum cast.

I won't rename the string keys such as "gd_theme_state", "guide_daily_challenge" or the layer names. They are a different kind of magic value, they are tied to saved data, and changing them goes beyond this cleanup. The literal 5 in the chest-coin split stays as it is too. The piggy bank's multipliers already had TIMES_1 and TIMES_2 defined but not used, so using them there is natural.

Testing should mainly pin down that each new constant equals the literal it replaces. A small test per constant does that: messages 4501, 4502, 20002, 20003, 20005, 20009, 20012, 20014; ad 7920; entrances 1, 2, 3; coin layers 0 and 8; theme states 101, 103, 104; coin cap 1000000; piggy bank 9, 25, 50; levels 1, 3, 5, 6, 8, 10. After that, play through once: level start, a guide, the piggy bank hand-off from level 9, coins flying into the counter, and an extra-words dialog opening. That confirms the behaviour is unchanged.